The game manager class, SparkleGameManager, is hard to follow. Many parameters and locals have one-letter or throwaway names such as b, i, s, t, a, tmpOb, iterator, iter2, tmpList and checkLevel. pickSlot takes a "slotID" that is really a button index. Two comments are wrong: the one about where isLoading is cleared, and the confirmChangeLevel summary, which says level 0 is loaded. I want the names to say what the values are and the comments to match what the code does, with no change in behaviour, so the slot and level-loading paths can be maintained safely.

SparkleGameManager works, but reading it takes more effort than it should. The slot menu setup walks saveGameManager.availableSaveStates() with a FileInfo called t and a counter called iterator. That counter indexes both slotButtons and slotInfo, and it also decides how many buttons get destroyed and which one gets the "Button - Create" navigation link. Its name hides its role. Inside the destroy loop there is a second counter, iter2, which counts how many buttons remain to be removed. In pickSlot the parameter is called slotID, yet the comment right under it says the button index and the save slot number differ and that slotInfo converts one into the other. That name invites exactly the confusion the comment warns about. I will rename these to buttonIndex, file, buttonsToDestroy, and buttonIndex in pickSlot.

The rest is the same kind of problem. The two GameObjects found and reparented under the manager are both called tmpOb, even though one is the "SCENE" root and the other is "PLAYER". I will name them sceneRoot and playerRoot. The list seeded with 0 and 1 and passed to the saveGameBlock constructor is the starting set of unlocked levels, so it becomes unlockedLevels. checkLevel in loadLevel becomes isUnlocked. The GameObject a in the resume path becomes currentScene. The register methods' b and i become button and icon, and addPanel's s becomes useScale, which matches the usePanelScale list it feeds. In applycreateSlot, the UILabel locals slotName and sparkle are labels, not names, so they become slotNameLabel and sparkleNameLabel, and sname becomes sparkleName. The string local name stays as it is. togglePauseCooldown -= 1 * Time.deltaTime loses the pointless multiply by 1.

Two comments need fixing, not just tidying. The addSceneAsync guard says isLoading is cleared only at the end of setupScene. Probably it is also cleared at the end of the player/slot creation path, createDatablock. I will still confirm that before rewording the comment to name both. The confirmChangeLevel summary says choosing 1 loads level 0. That is wrong. confirmLevel is given 0 but ignores it and uses levelToLoadIndex, so the summary has to say that levelToLoadIndex is what loads.

The reason to do this as renames and comment fixes is that none of these methods should behave differently. Public method names such as pickSlot, registerParamButton, addPanel and confirmChangeLevel stay as they are, because UI buttons and other scripts probably reach them by name. Only parameter names change. Positional calls are unaffected. A caller that uses named arguments, for example pickSlot(slotID: …), would stop compiling, so I will search for those. I am keeping the control flow exactly as it is: the comparisons against 9, the loop bounds and the rule that advances the counter. I am doing that on purpose so this pass stays a pure readability change. The related scripts (player, controller, action manager, input manager) get the same kind of cleanup in step: redundant multiplications by one, temporaries assigned twice, and names like returnValue.

Edge cases here are mostly about not slipping. Every use of the old iterator inside the foreach, the destroy branch, the else branch and the final onClick assignment has to become buttonIndex, with nothing missed. The comments that mention iterator by name also need updating. I must not rename the strings passed to GameObject.Find, such as "SCENE", "PLAYER" and "SlotButtonsRoot", because those are scene object names, not identifiers.

For testing, the check is that behaviour is identical. With a few saves present, the slot menu should show the same filled buttons and destroy the same number of extras, and the Create link should land on the same button. pickSlot should still select slotInfo at the clicked button's index. loadLevel should still refuse a level that is not in unlockedLevels. A new slot should start with levels 0 and 1 unlocked. Pausing and resuming without a "SCENE" object should still leave the menu open.